Once a large weather card is disposed, any large weather card created later shows a missing preview image and a missing icon. The disposal step clears the preview and icon images, and those images are shared by every instance, so one card's cleanup breaks all the others. Each card should keep its own preview and icon for its whole lifetime, even when other cards are disposed.

Right now `sm_preview_zh`, `sm_preview_en` and `sm_icon` are static BitmapImage fields on CardWeatherLarge. They are built once from pack URIs and shared by every instance. The cleanup path sets `UriSource = null` on them after clearing `m_log` and `WeatherData.sm_log`, and the existing comment admits that a later instance then has a null preview and icon. The cause is a per-instance teardown releasing resources the whole class shares.

I could keep the fields static and skip clearing them in cleanup. But then the images are never released, and the cleanup would quietly stop doing what it says. Making the three fields instance fields keeps the cleanup honest: each card loads its images in its own initializer and releases only those. The cost is three extra bitmap loads per instance, which is fine given the constructor is private and instances are few. `g_cardWeatherLarge` stays static, and so does the `sm_` prefix, even though it is now misleading. I need to update the comment in cleanup. I should also check that no static member reads these fields, because a static method can no longer reach them. A test should dispose one instance, create another, and check that its preview (zh and en) and icon are non-null and have a valid source.